The test scene now puts the castle where the game puts it back after the tutorial, which is not the origin. The castle-loading test checks the gold generator's local position, so it no longer checks where the room really stands. It should check the room's world spot instead.

The construction root in the test scene now sits at (0, 0.5, 0) instead of the origin. The ground is now parented keeping its world position instead of its local offset. The loading test asserts that the room with id "room-gold-generator" has localPosition (-4, -2, 0). That held only while the parent sat at zero, when local and world coordinates were the same. With the 0.5 lift they no longer match. The expected value stays (-4, -2, 0), which means the saved spot is a world position. The loader probably places restored rooms in the world, not relative to the castle root; I should confirm that.

I could change the expected local value by the offset instead. That would tie the test to the scene's lift value. It would also contradict the tutorial test, which compares rooms by transform.position across a restart. So the assertion reads transform.position. The other checks stay as they are: counts, building type and the corner joint's connected body. The test should pin down that a restored room lands at its saved world coordinates no matter where the castle root is.